In the generals order window, swapping two generals sometimes refreshes the wrong icon. When either swapped general sits in the last slot of a page, the big-icon view updates a slot on the following page (or fails if there is none). The small-icon view has the same problem and also asks for slot -1. After a swap, both views should redraw exactly the two affected slots.

The refresh method turns the 1-based Index1 and Index2 into a page and a slot within that page. It finds the page with Index / mMaxCount. For an index that is an exact multiple of mMaxCount, such as mMaxCount itself, this gives the next page even though the item is the last one on the current page. In the big-list branch the slot expression already treats a remainder of 0 as slot mMaxCount - 1, so only the page is wrong there. In the small-list branch the slot is Index % mMaxCount - 1, which gives -1 for the same indices. Both the page and the slot are wrong there, and indexing mSmallList or mBigList past its end can throw.

The fix is to shift to zero-based before dividing: the page becomes (Index - 1) / mMaxCount, and in the small branch the slot becomes (Index - 1) % mMaxCount. For positive indices the big branch's conditional slot expression already equals (Index - 1) % mMaxCount, so I can leave it and change only its page. This probably assumes indices start at 1, which the old -1 arithmetic also implies. A test should swap generals at positions mMaxCount and 2·mMaxCount, plus an ordinary mid-page pair, in both views, and check that the right slot on the right page updates.